The Windows client still refers to role and database-type names that no longer match the shared model enums, so role handling and local account storage here are out of step with the rest of the app. This screen should recognise the same customer, admin-service, agent and agent-service roles as the account dialogs. It should also store and look up account data under the same database type they use.

This code switches on CurrentUser.Role to lay out the account labels. SuperAdmin, Agent and Enterprise get the agent/client layout, and Account gets the single-user layout. The same Account value decides whether sub-account information is fetched through an admin auth header. When saving, it builds a DBKey typed DBType.SQLite, keyed by AccountID. The role and type names used in the model (RENNOTIA.Model.MelrorixEnum, used with full qualification in the add-account dialog) are now User, AdminCS, Agent and AgentCS, and the other dialogs build their DBKeys with DBType.Melrorix. This file therefore probably no longer matches the model and needs bringing in line.

I map the roles by meaning rather than by position. The roles that sign in by AgentName in the add-account dialog are Agent, AgentCS and AdminCS, so those three take the agent layout. User takes the customer layout and is the role that skips the sub-account fetch. For the key type I use DBType.Melrorix, because the keyword, plan and group dialogs all read with that type. A different type here would likely keep records written here from being found there. I still need to look at the enum definitions themselves. A test should sign in as each role and check label visibility and positions, check that only non-User roles fetch sub-accounts, and check that an account saved here can be read back through a Melrorix-typed key.